The generated wrapper for creating a popup element from JSON does not line up with its native declaration. The static factory calls a method name that is not the one declared for the native entry point. The declared import also expects a raw byte pointer, while the caller passes the result of Interop.PassStringToCore(json). The JSON text needs to reach the native fromJSON call correctly as UTF-8, so that popup elements can be loaded from JSON again.

Today the import for CoreRT_PopupElement_fromJSON is declared as CoreRT_PopupElement_fromJSON_Native and takes a byte* for the JSON. The factory, though, calls CoreRT_PopupElement_fromJSON with Interop.PassStringToCore(json). That name does not match the extern, and the argument is probably a managed string rather than a pointer. So this path probably fails to build, or at best does not reach the intended entry point. The same mismatch appears in other wrappers, such as ArcGISStreamService.createWithURL, UtilityCategoryComparison.createWithCategoryName and the ArcGISMapImageLayer string calls, so I treat it as one fix applied the same way everywhere.

I will keep the _Native name and point the call site at it, rather than renaming the extern. A bare CoreRT_PopupElement_fromJSON could collide with the partial-declaration style used for toJSON just above it. I will also change the parameter to a string marshalled as LPUTF8Str. That lets the runtime do the UTF-8 conversion, which is simpler than pinning and encoding bytes by hand, and a null string should go to native as a null pointer. The trace calls and the error-handle flow stay as they are. A test should round-trip popup JSON containing non-ASCII text, and should check that malformed JSON still raises an error through the outError handle.